The LogsArePrintedFromAList test in MapLogGanttTests cannot reliably find its fixture, Data/maplog/logs.csv. It builds the path from AppDomain.CurrentDomain.BaseDirectory, which depends on how the test host sets up the app domain. The test should locate logs.csv the same way whichever runner hosts it.

The test currently gets the list file by starting at AppDomain.CurrentDomain.BaseDirectory, climbing three levels, and going into Data/maplog/logs.csv. The base directory belongs to the host process or app domain, not to the test assembly. It probably matches the build output folder under some runners and points somewhere else under others, so the relative climb can end in the wrong place. The test assembly's own location is a steadier anchor. I will take Path.GetDirectoryName of GetType(MapLogGanttTests).Assembly.Location and keep the same three-level climb and the same Path.GetFullPath wrapping, so the resolved path stays identical whenever the two anchors already agree.

One edge case is shadow copying. If a runner copies assemblies elsewhere, Assembly.Location points at the copy and the relative path breaks again, so the runner settings still need a look. Other tests in the project that build fixture paths from BaseDirectory probably need the same fix. The test itself is the check: it should find logs.csv and go on to the PDF print step under each runner we use.